When a multi-user host loads a production layout, the "Hide Component" button still works and hides the part the host is looking at. In that mode the hide keys should do nothing, and a test should catch it if they ever work again.

This session test already checks that loading a layout brings in the ExperienceLayout scene and puts InteractionMenuManager into MultiUserHostProductionLayout. It also checks that BaseCommentsManager has a CommentsViewModel and that switching to authoring unloads the layout. It says nothing about the hide commands. So whether "Hide Component" is blocked in the host layout mode is not pinned down. I'm adding that to the existing test instead of writing a new one, because the menu mode it depends on is already set up here. I'm also renaming the test so the name lists the new expectation.

The check points the gaze at the Housing part and first asserts that BaseGazeManager's FocusedObject is "MESH_Housing". Without that, a passing result could just mean the hide command had no target. Then it presses the button, runs one frame, and asserts that Housing is still activeSelf. The frame step matters because any hide would probably only show up after an update. I'm leaving out other hide variants because I'm not sure which ones apply in this mode.